The add-new-contact dialog still sends its request through the old IPC client, which is being retired across this component. It should send the typed contact name through the new connection layer so the dialog keeps building and working with the rest of the code.

Today the dialog builds an `SD.IPC.ContactRequest` and puts the trimmed `tbContact` text into `szUserName`. It sends the request with `IpcClient.SendRequest1`, using `Guid.Empty`, `_Language_IpcId` and `IpcCommand.AddNewContactRequest`, then closes, all inside a try block. The sibling files are dropping `SD.IPC` in favour of `ConnectionManager.SendMessage` with `MessageTypes` values, so this form has to move too or it stops compiling. I keep the call shape the same: an empty first id, `_Language_IpcId` as the target, and the serialized request as the payload. The request type in the new layer that carries a name is `GroupLookupRequest` with a `Name` field, and I send it as `MessageTypes.AuthRequest`. That pairing of old command to new message type is not obvious from the names, so I still need to check it against whatever handles the message on the receiving side.

The caller has to change as well. `InviteForm` now assigns `Language_IpcId` instead of `GotGateway`, so that property probably has to feed `_Language_IpcId` here. A test should pin down three things: exactly one message goes out carrying the trimmed name, it is addressed to the id the caller set, and the form still closes afterwards.